Two players have never been shown to match each other end to end. The existing co-op lobby test wires the lobby's party row by hand, so a real host opening the matching screen may show rows with unconnected memoria, support and over-fusion slots. Nothing checks that two separate hosts, each on its own device and following the README's commands from the title screen, land in the same room. It also does not check that they see both parties and both start the co-op quest after readying. That flow, the game's real multiplayer path, should work and be covered by a test.

Today the co-op lobby test builds the lobby and then calls WireRow(lobby) itself, before adding the other player's view with ownerId 2 and viewID 1. That hand wiring hides whether the menu wires the row on its own. Menu_Root already wires rows for prefabs such as the endless ranking's top row through PartySlots. It does nothing for "Multi_Matching", though, so the row behind Menu_MultiMatching.PTListOrgObj is probably missing its slot arrays in a real run. I'll move that wiring into Menu_Root. When it instantiates Multi_Matching, it fills Menu_MultiPartyData.goCharaDataArray from PartySlots. It fills five "Support" slots, and gives each memoria slot's Mrnu_MultiCharaData five "OverFusion" sprites. Then the test's WireRow call goes away, so the test exercises the real setup.

The bigger gap is that no test runs two independent players. Simulated extra local players don't prove that two processes find the same room over Photon. I'll start a second host as a child process: dotnet on Host.dll from the test's base directory, working directory at the solution root (found by walking up to Game.sln). GAME_PERSISTENT_DATA points at a fresh temp device folder that holds a tutorial file with Progress 11, so it is past the tutorial. In the test I set ExtraLocalPlayers to 0 so this process contributes only itself.

Both players follow one table of README commands. Each step pairs the commands with the output line it should lead to. The steps are: the downloading scene, naming, daily bonus, the quest menu, the special-quest tab and map item 7, the quest item, the party scene, and finally sending pushMultiQuestNextButton to MainMenu until OnJoinedRoom. The other host gets the text typed into its stdin, just as a user types it. This process runs the same commands through mWorld.Host, after copying data/server's JSON replies into its own folder and writing the same tutorial file.

Timing is the fragile part. In the child, a command can arrive before its object exists. So when the output shows "host: no active object" or "host: usage", I run "frames 10" and retype the commands. After 30 seconds I fail and include the last 40 output lines. In this process, each non-frames command waits until API_Access.AccessSemaphore is clear and MainMenuScript.BodySceneChangeFlag is false. It also waits until GameObject.Find locates the target, then runs "frames 5". On dispose, the child gets "quit" and is killed if it hasn't exited within 10000 ms. The device folder is deleted, ignoring IOException.

The README reaches matching by sending pushMultiQuestNextButton explicitly from the party scene. So MenuItemUtility shouldn't also push it when Menu_QuestScript.IsMultiSelect is set. I'll drop that branch and let the explicit message be the path into matching. Whether any other caller relied on that branch probably needs a look.

The test should pin the whole chain. Once "Contents1/goPartyData" exists, the room is "room1" and it holds two players. The multiplay/matching request carries qid "101", and PffmpDefine.PlayerIDs holds two ids. Then this player clicks mMultiReadyButton, and the other player does the same until it prints quest/start. This process must then reach the "Opening" scene with GameResData.questData.isMulti true.